The session roles lookup builds each role's API record by hand, copying fields one by one. Other role endpoints now need the same record-to-API mapping. Roles returned here should be shaped exactly like roles from the other role endpoints, with no drift between them.

Today, for each session role, the loop loads the stored SdtRole from the log's repository and skips it if the load fails. It then fills a fresh SdtRoleSDT field by field: id, guid, external id, name, description, security policy id, and the created and updated dates and users. The same mapping is needed by the role API class and by getallroles's Select, which both call roleapi.ToSdt. Keeping a private copy here means any new field, such as descriptions or properties, would be missed in this endpoint. So I will replace the hand copy with a call to roleapi.ToSdt(role).

One difference needs checking. The shared mapping probably also fills descriptions and properties, which this loop never set, so this endpoint's output may grow. That seems acceptable, but the callers still need a look. A test should load a session with known roles and compare each returned record with getallroles's output for the same role. It should also confirm that roles which fail to load are still skipped.